When a deployment run throws after the agent has switched the process working directory to the cache, the directory is never switched back. Later work in the same process then runs from the cache folder. A failed run should leave the original working directory in place.

`ExecuteAsync` calls `SetCurrentDirectoryAsCache(out currentDir)` partway through the try block. That call changes the process-wide working directory, and `currentDir` probably holds the directory to return to. The normal path probably restores it somewhere after that call, but that still needs a check. The catch block only logs, calls `UpdateIsInstalled(false)` and returns `InternalError`, so any exception after the switch leaves the process sitting in the cache. Because `currentDir` is declared inside the try block, the catch cannot reach it.

I'll move the declaration above the try, initialised to null. In the catch I'll restore the directory only when `currentDir` is non-empty, and log the reset. An exception thrown before the switch leaves it null, so nothing changes in that case. I'm not using a finally block, because that would also run on the success path and could clash with whatever restore already happens there. One thing to keep in mind: `Directory.SetCurrentDirectory` can itself throw if the directory has gone, and that would escape the catch.

A test should force an exception after the switch and assert that the working directory matches the original. It should also cover an exception before the switch: the directory stays untouched, and `InternalError` is still returned in both cases.